Assigning one std::locale to another through AssignLocale miscounts the shared facet. Today the incoming facet is released while the outgoing one is never released, so facets can be freed while still in use or can leak. Self-assignment in particular must keep the facet alive. Assignment should keep facet reference counts correct.

Right now AssignLocale reads the facet pointer from _Right, writes it into self, and then calls ReleaseLocaleFacet on that same pointer. That is backwards. The facet self now shares gets one reference fewer when it should have gained one. The facet self held before is overwritten without being released, so it probably leaks. Two locales end up pointing at a facet whose count is too low, and destroying either one could free it while the other still uses it.

The fix is to call AddRefLocaleFacet on the incoming facet, release the facet self currently holds, and only then store the new pointer. The order matters. If the release happened before the add-ref, self-assignment could drop the count to zero and free the facet before the add-ref runs. Adding the reference first makes self-assignment a net no-op. Two things still need a look. I should confirm that AddRefLocaleFacet and ReleaseLocaleFacet are the matching pair used elsewhere, and I should check whether either one needs to handle a null facet. A test should pin down self-assignment, check that the facet survives with an unchanged count, and check that assigning between distinct locales adds one reference to the new facet and removes one from the old.